When a user changes tray prices on a sale, the sale object does not record the new prices, so a sale note printed afterwards can show stale prices. The printed note also does not reflect the pallets the shed has put on the sale. The printed note should show current prices and pallets.

Sale.Apply handles the sale office's edits: charges, payments and the comment. A SaleTraysPricedEvent falls through and leaves the sale unchanged. The sales screen's saleItem_PriceChanged sends the event through the mediator, rebuilds pallets and recalculates totals. Nothing updates currentSale itself, though, so anything built from the sale object later still carries the old tray prices. Printing from the shed builds SaleDisplayViewModel.FromSale straight from the sale, and the sale has no pallet data set on it there.

I'll add a SaleTraysPricedEvent case to Apply that passes the event to each tray in Trays, so each tray decides whether the event concerns it. The tray-level Apply still needs checking. The sales screen will envelop the message with currentSale.OrgCode and apply it locally after sending. For printing, an ApplyPallets method copies the pallets into Pallets as an array, and the shed calls it before building the display.

A test should pin two things. After a SaleTraysPricedEvent, the matching trays carry the new price. After ApplyPallets, Pallets holds exactly the given pallets.